When a person is saved or updated, the automatic handling of schedule, access level and identifying numbers is keyed to the wrong person states. Only active people should keep their own schedule and level. Everyone else should fall back to the default. People who have been let go should have their identifier, provisional and payroll numbers cleared. Otherwise the stored data disagrees with how the rest of the system reads a person's state.

Both the insert and update paths in Pessoas start with the same block. It resets HorarioID and NivelID to 1 unless the state is TipoEstadoPessoa.Visitante. It blanks NIdentificador, NProvisorio and NFolha when the state is TipoEstadoPessoa.Atleta. The rest of the code now treats person states as Ativo, Desligado, Bloqueado and Livre. The importer maps source states to Ativo or Desligado. VirdiAC2100 switches on those four values and excludes Desligado from the export. So the visitor and athlete checks no longer express the intent. The schedule should survive only for Ativo, and the numbers should be dropped for Desligado.

I am swapping the two comparisons in both methods and keeping the copies identical. Pulling them into a shared helper would be tidier, but I'd rather not widen the change. Under the new rule, Bloqueado and Livre get HorarioID and NivelID forced to 1. That is probably harmless, because the equipment export gives those states fixed blocked or free codes regardless of horario_id. A test should save and update a person in each of the four states. It should check that only Ativo keeps a custom schedule and level, and that only Desligado has all three numbers emptied.